Saving on the data add/edit page fails silently. If the server call throws or returns an error status, the form closes anyway, and the loading overlay can stay stuck over the page. The user thinks the save worked. A failed save should show the error, keep the form open with the entered values, and leave the page usable.

Right now BtnSave_Clicked calls AddUpdateData and then hides AddEdit_Data straight away. AddUpdateData is async and is not awaited, so the form closes before the post finishes and whatever the outcome. Inside AddUpdateData, a non-success HTTP status doesn't throw, so it counts as a save. The catch only resets IsBusy, which leaves overlay visible and tells the user nothing. The load routine also swallows its exception.

I'll hide the form only on the success path, after LoadData and after the overlay is cleared. I'll call EnsureSuccessStatusCode so a server error reaches the catch. In the catch I'll clear the overlay and show ex.Message in an alert, and the load failure gets the same alert. Awaiting in the click handler would also work, but keeping the visibility change inside the success branch is simpler. The user-rights save needs the same treatment. Tests should cover a server-side failure and no network: after each, an "Error: " alert appears, the form still holds the picked value, and the page is not busy.